A few local variable names in the mail migration code don't say what they hold, which makes the code harder to read and review. The SicilySetting value parsed from the account settings is called `sS`. In two message-export loops, an `OEFile` is called `oeMessage`, which is easy to confuse with the `OEMessage` loop variable next to it. Rename these locals so each name matches its type and role. Behaviour must stay exactly the same.

When reading the outgoing authentication setting, the code casts the hex value to a `SicilySetting`, stores it in `sS`, and switches on it to pick `MailAuthenticationMethod.NTLM` or fall through to no authentication. `sS` carries no meaning, so I'll rename it `sicily`. In both loops that walk `messages`, each `OEMessage` is wrapped in an `OEFile`, and that file is stored as `oeMessage`. The file is then passed to `Archives.WindowsTextFile`, and the result becomes an `Archives.EmlxFile` under the account's mail directories. Having `message` and `oeMessage` side by side invites mixing them up, even though one is the message and the other is the file wrapper. I'll rename the wrapper to `oeFile` in both places and leave `message`, `textFile`, `name` and the URL building alone.

The main decision is how narrow to keep this. I could pull the duplicated loop bodies into a helper, but that changes structure, and I want a rename with zero behavioural risk. Each renamed variable is local to its block, so nothing outside needs to change. I still need to check that no other local named `sicily` or `oeFile` is in scope where I introduce them. No new test is needed. The existing export and account-settings behaviour should stay the same, in particular which authentication method each hex value produces and the names and paths of the `.emlx` entries.